After buying the starter pack, the pack form closes, but the mine scene stops responding to touch: dragging a finger no longer turns the camera. Separately, the logged purchase price can come out a cent low, e.g. 4.98 instead of 4.99. Both need fixing. Players lose scene control after paying, and analytics get wrong revenue.

In StarterPackLayer, the success path broadcasts the diamond animation and MSG_HIDE_STARTER_PACK, then calls RemoveUIForm. A comment even says this path removes the form without resuming scene control. Scene control was probably paused when the form opened. So after purchase nothing turns it back on, and touches on the mine do nothing. I'll call SceneProcessManager's ResumeSceneCtrl just before RemoveUIForm. Other close paths probably already resume, so they still need a look to be sure none is left out. In MySdkTool, the price is cast to int after multiplying by 100, which truncates. 4.99 * 100 in floating point can land just under 499 and become 498. Rounding before the cast fixes this.

The existing starter pack test should also assert that the log contains "Purchase":4.99. Then it should simulate a touch that begins and moves across the screen, with Mouse X input, over several steps. It should check that CollectRoot/3DCamera has moved by more than one unit, which shows scene control is back.